The scene has no stumps for the player to chop when the traveler asks for 20 wood, so that story step can't be played through. Add a row of choppable wood obstacles near the storm obstacles so the player can gather the wood the traveler wants.

Right now the scene builder makes the storm stones and storm stumps in rows at z 36 and z 33, and each gets an id from StormStoneIds or StormStumpIds. Nothing else in this part of the scene gives the player wood. The traveler's request for 20 wood therefore has no source. Going by the story, the prologue's end probably leaves every wood obstacle at one hitpoint, so each stump yields one wood, and the mentor clears nine himself. The rest has to come from stumps the player chops.

I'll loop x from 12 up to but not including 23 at z 29. That makes eleven more stumps through the same MakeObstacle<Stump> call, with the "ObstacleWood" asset and the same hitpoint value of 3. I'm not calling SetId on them. They aren't storm stumps that the story looks up by id, and nothing here needs to address them one by one. A comment will note why there are eleven. I still need to check that the z 29 row doesn't overlap other objects or triggers. A test should confirm that this row yields enough wood, with the mentor's nine, to complete the request.